On the notification settings screen, flipping a switch freezes the whole UI until the server answers whenever the app does not yet know its server id. The screen should stay responsive during that lookup. It should also open and work normally on a device that has no stored notification settings yet, with every switch off.

Right now `runChangesAtTheServer` calls `sphp.getIDfromServer(_appsetting.FBKey).Result` whenever `_appsetting.sunucuid` is 0. It runs from a Toggled handler, so `.Result` parks the UI thread for the whole network round trip, and can probably deadlock if the continuation needs that thread. I'll make the method `async void` and await the lookup. Wrapping it in `Task.Run(...).Result` would still block. Returning `Task` would mean touching every Toggled caller, and `async void` matches the event-handler style here. The catch is that exceptions from the lookup no longer surface synchronously, and that is worth a look. The existing path where `_sunucuid` comes back as 0 keeps its current behaviour.

Separately, `getNotificationSettingsDetails()` can return null when no row is stored. Toggle code that uses `ntf_setting` probably breaks in that case. I'll fall back to a fresh `NotificationSettings`, whose defaults should leave every switch off. Tests should check that a slow server doesn't block toggling and that a fresh install with no settings row loads and toggles without errors.